During a database update, messages produced while the package structure is read never reach the update log, so the user cannot tell what is being processed. Tables with an identity column fail to be created because the generated script is rejected by SQL Server. Existing non-character columns (int, datetime and the like) are also reported as changed even when type and nullability match, which triggers needless alterations. The log should show the structure messages, identity tables should be created cleanly, and only real column differences should be flagged.

Three separate faults sit in this update code. The handler CheckPropertyChangedEventTrigger_2 copies _DataStructure.MessageText into MessageText, but its test is inverted. It copies only when the changed property name does not contain "message", which is exactly the case where there is nothing new to show. On top of that, the initialisation creates _DataStructure with a null-coalescing assignment and never subscribes the handler to its PropertyChanged, while _DataBaseData is subscribed to the first handler. So the second handler never fires at all. I fix the condition so it copies when the name contains "message", and I add the subscription right after _DataStructure is assigned. The handler assigns MessageText instead of appending to it, so I still need to check what the MessageText setter does with the log that has already built up. I also need to check whether this initialisation can run more than once on the same instance, because then the handler would be attached twice.

The CREATE TABLE builder writes " Identity(" + IdentityRange + ")" for identity columns. SQL Server takes either no arguments or both a seed and an increment, so a single value is invalid. IdentityRange is probably meant as the seed, so I write IDENTITY(seed,1). I could ignore IdentityRange and emit a bare IDENTITY, but that would drop the seed the package carries. The increment of 1 is an assumption, and it matches what the structure seems to describe.

The column comparison always compares TypeLength with character_maximum_length, and a null value there becomes "-1". For non-character types that column is null, so any TypeLength other than -1 makes an unchanged column look different and sets DataFormatDifferent. I limit the length check to types whose name contains "char". Binary types with a length, such as varbinary, are then not length-checked. Only the char types get a length in the CREATE statement anyway, so this stays consistent. A "max" character column still compares -1 against -1.

Tests should cover four things. A message raised by the structure object shows up in MessageText. A generated identity column reads IDENTITY(n,1). An int column whose type and nullability match is not marked different. A varchar whose length differs still is.